Ability activation sounds are filed under many different SBType sound-bank categories, such as OneShot, Ball, Gameplay, Hit and Projectile. Each ability picks one arbitrarily, so ability audio can't be handled as one consistent group. All ability activation sounds should share a single ability category.

In this ability's local activation path and its remote activation path, the "clusterLaunch" sound plays through AudioManager.PlaySound3D with SBType.OneShot. Across the other abilities the choice is just as scattered. The other cluster ability uses Ball. Converging shot uses OneShot. Heatwave and the pulse cannon use Gameplay. Falcon uses Hit. Forking path uses T_DynamicTurretMaster. TriShot uses Global. None of these reflect that the sound comes from an ability, so grouping or mixing ability audio by bank type can't work. The fix is to route every ability activation sound through one SBType.Ability value. I'll change each call site instead of remapping the old types, because those types are probably shared by non-ability sounds.

Both PlaySound3D calls in this class have to switch, local and remote, or remote players would hear the sound under a different category. The sound name and the 1.0f volume stay as they are. I still need to check that SBType defines Ability and that the audio manager has a bank or channel set up for it. A test should confirm that the local and remote activation paths report the same Ability type.